In the template designer's loading code, the local variable for each admission item and each choice item is called `aminItem`. The name is unclear: it looks like a typo of "admin" or "admission". In the choice-item branch it is outright misleading, because that branch builds an `ObjectItemViewModel`, not an admission item. I want both locals given a clear, neutral name that says they hold the item's view model. Behaviour must stay exactly the same: same labels, same data contexts, same mark-point values and same list membership. The goal is only to make the loader easier to read.

When the loader walks the child nodes of a template element, it does the same thing for an "AdminItem" node and a "ChoiceItem" node. It creates a view model (`AdmissionItemViewModel` or `ObjectItemViewModel`) and sets it as `label2.DataContext`. It stores `label2` back on the view model as `LabelControl` and copies the MarkName, MarkX, MarkY, MarkWidth and MarkHeight attributes into the MarkPoint properties. Finally it adds the view model to `ap.AdmissionItemList` or `ap.ObjectItemList`. The choice branch also adds `label2` to `vm.PageGrid[0].Children`. Both branches name the local `aminItem`. That name is unclear in the admission branch and wrong in the choice branch, and a reader could easily think the choice branch is putting admission items somewhere.

I could give each branch its own specific name, something like admissionItem and choiceItem. But the two blocks deliberately mirror each other, and one neutral name, `itemVM`, keeps that symmetry visible. It also states what the variable really is: the item's view model. Each variable is declared inside its own `if` block, so using the same name twice causes no scope clash. That is already true of `aminItem` today.

The rename is purely local. Each variable lives only inside its branch, so nothing elsewhere in the file or project refers to it, and no other file needs to change. I leave every statement's order and target untouched. That includes the comment about item labels entering the grid before their parent label, which depends on ordering I am not touching. I also leave in place the noted fact that other child elements produce an unused label.

No new test is really needed, because behaviour does not change. If a loading test already exists, it should still pass. Such a test would load a template with both AdminItem and ChoiceItem children and check three things: each label's DataContext is the view model in the matching list, the view model's LabelControl points back to that label, and the mark-point values match the XML attributes. A successful build confirms that no stray `aminItem` reference is left.